When the mission list runs out, whether at game start or after finishing the last mission, the game picks a random mission to continue with. The last mission in the list is never picked this way. Every mission, including the last one, should be able to come up when the game wraps around.

In two places the code replaces a `missionIndex` that has reached or passed `missionList.Length` with a random one. The first is when the first mission is loaded. The second is after a mission is accomplished and the index is incremented, where `accomplishAmount` is also reset to 0. Both call `UnityEngine.Random.Range(0, missionList.Length - 1)`. The int overload of `Range` excludes its upper bound, so the result only reaches `Length - 2` and the final mission is unreachable. If the list has only one mission, the call becomes `Range(0, 0)`, which I believe returns 0, so that case hides the bug.

The fix is to pass `missionList.Length` as the exclusive bound at both sites. I'll keep the two call sites in line with each other rather than move the logic into a helper. The test that kills five "ca3-fish(Clone)" to wrap past the end currently asserts `missionIndex` is in the range 0 to 1. It should widen to 0 to 2 so it allows the newly reachable last index. It should also still check that `accomplishAmount` is back to 0.